Several local variables have names that misstate what they hold. In the buy-confirm popup, the value returned by the empty-sector check is called onSceneCenterX, although it is a free-sector position or -1. A comment there points to a fixed line number that no longer matches. Sibling files have the same problem. The names should say what the values mean, so later readers are not misled.

In the confirm handler, when the current scene is "PLANET", the code calls LandmarkManager.instance.checkEmptySector(LM_UNIT) and stores the float in onSceneCenterX. It compares that value to -1 to decide between showing the no-empty-sector popup and destroying the popup after 0.5f, or passing the value to buyPlanetItem. The name suggests a camera or scene coordinate, but the value is really the result of the sector search: a free position, or -1 when none exists. I'll rename it emptyPosition. Earlier in the file, a comment says the product name "is replaced at 248" by the localized name. That line reference is fragile and probably already wrong, so I'll reword it to "replaced below".

This is a pure rename, so control flow, the -1 check and the server call arguments stay exactly the same. For consistency I'm applying the same name in the bag controller, where the result was misleadingly called nodeCount. I'm also fixing related misnomers elsewhere: privorNo becomes memberNo, and price becomes mileage in the snapping logic. No behavior test is needed beyond confirming that the project still compiles and that buying and deploying a landmark on a full planet still shows the no-sector popup.